In co-op, a player who is defeated in a round that ends because time runs out stays counted as defeated in the next round. Then one more defeat in round two ends that round even though that player is still standing. Each round should start with everyone back in play, and a round should go on while anyone still stands.

PlayerManager hears about defeats through PlayerHealth.OnTriggerPlayerDeath and HandlePlayerDefeated. It subscribes HandleGameStarting to game start and to LevelManager.OnGameRestarted, but nothing seems to clear the per-player defeat state when a new round begins. A round that ends by time probably never walks the path that would reset it, so a player defeated then carries the flag into the next round. When the other player falls, the manager then thinks everyone is down. The fix is to subscribe a ResetPlayerDefeatStates handler to LevelManager.TriggerRoundStart in the same place as the other subscriptions, and to unsubscribe it in the teardown next to them. Hooking round start covers every way a round can end, so I don't need to patch each end path. I still need to check that the reset runs before players can act.

The test is co-op with two players. Player 1 is defeated, and the test waits until RoundInProgress goes false from the timer and then true again. Then player 2 is defeated, and after a second the round must still be in progress and Player(1).CanMove must be true.